Everywhere the application looks up a user-facing text by its numeric key, it calls a helper whose class and method names are unreadable and say nothing about their purpose. This covers message box titles and bodies, help topics, month names and default values. That makes the code hard to read, search and maintain. I want every such lookup across the project to go through a clearly named text dictionary accessor. The same numeric keys must be kept, so every message, help topic and stored value stays exactly as it is today.

In this management control, every text except the `Mesaje.EDSD_0126_HEADER` titles comes from `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(key)`. That includes the error shown when `Globals.GetStatPlata()` returns null, the first argument passed to `FiseFiscaleRow` when no 2011 fiscal record exists, the message of the exception wrapped in the catch block, and the help strings that `LoadHelp` attaches to the control and its buttons through `WinSalUtils.Util.SetHelp`. The other changed files use the same pattern. Examples are the month list and text-box name prefixes in the planning form, the duplicate and delete confirmations in the D112 subsidy control, and the yes/no flag values written into `asigCI`, `asigSO` and `asigScu`.

The behaviour is fine. The problem is that the accessor's name is meaningless. Nobody reading `LoadHelp` can tell that these calls are dictionary lookups, and searching for "where do we fetch text" turns up nothing useful. I'll route all of these calls through `WinSalTexts.Dictionar.GetText(key)`, whose name states what it does.

I'm deliberately keeping the integer keys rather than inlining literal strings or inventing symbolic resource names. Inlining would spread the texts through the code and split them from the single table. Renaming keys would turn a mechanical edit into a risky one across many files. Keeping every key unchanged means each call site differs only in the accessor name, which is easy to review.

The main edge case is that some keys are not display-only. In this file, key 227488 is passed into the `FiseFiscaleRow` constructor, so its value probably ends up persisted with the fiscal record. Elsewhere, keys 45070 and 125026 become declaration field values, key 256914 is a prefix fed to `Enum.Parse`, and key 404206 plus the month names are used to find controls by name. For all of these, the new accessor must return exactly the same string, character for character, as the old one. Otherwise stored data, enum parsing or control lookup breaks quietly.

Keys are also reused: 32324 serves six buttons, and 227622 and 227680 each serve several controls. That is fine as long as the lookup is a pure mapping from key to text. I also need to confirm that `WinSalTexts.Dictionar` is reachable from every project and namespace being touched. That includes `UC_112_Asigurat_2_08`, which sits outside a `WinSal` namespace. I need to decide whether the old helper is removed or kept; that still needs a look at what else references it.

Many more files need the same treatment, and the replacement must be complete. A build or search should find no remaining calls to the old accessor. For testing, I want a check that, for every key used in the code base, `WinSalTexts.Dictionar.GetText` returns the same value the old helper returned. At minimum, this should cover the data-bearing keys above. A smoke test of this control should still show the missing-payroll error, create the 2011 fiscal record with the expected first field, and attach the same help topics in `LoadHelp`.